When the active sheet in Excel is a chart sheet, the add-in's ribbon still offers the data-oriented controls, the Grand total and Hide buttons among them. A chart sheet holds no rows, so these controls should be disabled. This must hold both when a chart sheet is newly added and when the user switches back to a workbook whose active sheet is a chart.

The ribbon refresh works out the state of each control from the active sheet. The existing test already checks that the split, field-total and row-height controls go off on a plain sheet like "Introduction". A chart sheet is a different kind of object from a worksheet, though. The refresh logic probably assumes a worksheet, or at least does not treat a chart sheet as having no data, so Grand and Hide can stay enabled. The fix belongs in the ribbon's refresh path. Any code that casts ActiveSheet to a worksheet should instead check the sheet type and switch the data groups off when it isn't a worksheet. That is better than catching errors later in each button handler.

Two cases matter. The first is adding a chart sheet, which fires a sheet-activate event. The second is reactivating a workbook whose active sheet is already a chart, which comes through the workbook-activate path rather than sheet activation, so that path also needs checking. The test needs the workbook object, so it keeps the one Host.Open returns. It then adds a chart, opens a second workbook, activates the first one again, and asserts that Grand and Hide are disabled after adding the chart and after reactivating the first workbook.